In the scene setup code, the table of child names that scripts look up inside a field's object repeats the same eleven export fields twice: once for ExportacionNew's listed-export prefab and once for the header container of the export being created. The two copies can drift apart. If one is edited and the other is not, a listed export and the new export's header end up with different children. I want one definition that both entries follow, with no change in behaviour.

The `named` dictionary maps a "Script.field" key to the child names expected under that field's object. `ExportacionNew.prefabExportacion` and `ExportacionNew.containerDatosExportacion` each carry their own inline array of the same eleven names, from txtFechaHora through txtCantidad. These describe the same set of data: an export as it appears in the list, and the header of the export being made. Keeping them as two literals means any rename or new field has to be made twice, and nothing catches a miss. I'll pull the list into a static readonly array next to `named`, with a comment saying what it is, and point both keys at it.

A static readonly field initialised above `named` is set up before the dictionary initializer runs, because static field initializers execute in textual order. So both entries see a populated array. Both keys will now share one array instance. That only matters if something mutates the value arrays in place. I still need to check how `named` is consumed, but the consumers probably just iterate the names, so sharing should be harmless. Nothing else needs to change. A test should assert that both keys still yield exactly the same eleven names in the same order as before, so the generated children under each object stay identical.